The actions strip in the workflow visual designer misbehaves in several ways. Adding an action that has no event yet throws, because the event-added handler compares against the action's event without checking it exists. Each layout refresh leaves stale action designers behind, and these are still walked when widths are set and on dispose. The inner and outer icon borders do not animate cleanly alongside the strip's height. The right scroll button is never positioned horizontally. The goal is for the strip to tolerate event-less actions, track only the designers it shows, animate reliably, and place its scroll button correctly.

In the item-added handler, when `_clientEvent` is set and the item is an `EventAction`, the code reads `Event.Guid` straight away. An action created before it has been tied to an event has a null `Event`, so that line throws a null reference. Such an action is simply not one of this strip's actions, so the right behaviour is to skip the refresh. I'll add a null check on `Event` before the Guid comparison. I'm not going to refresh on every event-less action, because nothing in this strip would change.

`RefreshLayout` builds a fresh `ProcessActionDesigner` for each action and appends it to `_actionDesigners`, but the list is never emptied. Every refresh therefore grows it, and `SetWidth` and `Dispose` keep walking designers that are no longer shown. At the top of `RefreshLayout`, after the `_clientEvent` null guard, I'll dispose each old designer and clear the list. I'm assuming the container's children are reset somewhere in the same refresh path. I still need to check that, because if they aren't, old visuals would pile up in `_actionDesignersContainer` even with the list cleared. I'll also update the comment that currently says the list is never cleared.

In the vertical layout, one `DoubleAnimation` is started on the control and on both icon borders, and its `Completed` handler, `OnRefreshLayoutHeightChanged`, is attached to it. Sharing that single instance ties the borders to the same animation object that carries the completion handler. I'd rather the borders have their own animation with the same target `yPos`, the same 150 ms duration and `HoldEnd`, with no handler on it, so the handler stays attached only to the control's animation. I'll create one more animation and share it between the two borders, since neither needs a callback.

When the right scroll button is built, it gets `SetTop(…, 3)` but no left, so it sits at the strip's left edge. I'll place it at `Width - 6`, which probably matches the button's width. If `Width` later changes, this value goes stale, so I should check whether the resize path repositions the button.

Tests should cover these cases. Adding an `EventAction` whose `Event` is null must not throw. Calling `RefreshLayout` twice must leave `_actionDesigners` holding exactly as many designers as the event has actions, and the earlier designers must be disposed. The scroll button's left should be `Width - 6` after creation. With the vertical layout, the strip's height should settle at `yPos` and the completion handler should fire once per refresh.